The copy-mode values on automated properties are a tangle of overlapping names: Simple, CopieSimple, DeepCopy, Copier, Copyable, ExplorationReflexive, ListeSimple and others. The same kind of property gets tagged differently from file to file. Copy behaviour should follow from the kind of value instead: base-type value, list of base types, object, or list of objects.

In this DTO, `Onglets` is a `List<string>` tagged `DeepCopy`, and the string `Identifiant` is tagged `Simple`. The sibling non-DTO class tags the same two properties `Copier` and `NePasCopier`. Elsewhere a plain list of strings can be `ListeSimple`, `DeepCopy` or `Deplacer`, and a nested object can be `Copyable` or `ExplorationReflexive`. The names describe the copy technique, not the data, so nothing guides which one to pick. I'll collapse them into four cases named by data shape: `TypeDeBase`, `ListeDeTypeDeBase`, `TypeDObjet` and `ListeDObjet`. Here that means `ListeDeTypeDeBase` for the tabs and `TypeDeBase` for the id.

The enum definition and whatever reads `TypeDeCopie` to produce copy code still need a look, because every old value has to go or be remapped. The sibling `Identifiant` moves from `NePasCopier` to `TypeDeBase`, so its copy semantics change, and that case needs checking. A test should confirm that lists of strings come out as independent lists and that object properties are copied rather than shared.